Loading a whole family into a project should also bring in all of its types, but the test only checks that the family itself arrives. Loading a single type should also work in a fresh project where the family is not yet present, and that path is untested.

The test currently loads the door family into the active document and, after idling, checks only that one Family named "Door" exists. It then calls manager.LoadType for door.Types[1] against that same document. That step proves little, because the family and probably its types are already present. I want to pin down two things. First, loading the family brings in every type, which should be the symbols "D900" and "D1200" in that order. Second, loading one type on its own works in a project that does not yet contain the family.

For the first point I assert on the names of the FamilySymbol elements after idling. For the second I register a new Document under "/project2.rvt" in _app.Files, open it with OpenDocumentFile, and make it the host's ActiveUIDocument before calling LoadType. This keeps the existing steps in one test instead of splitting it. The later Placed() checks then run against the new project. Other files probably need to change so that the fake app, documents and type loading support this.